When a grid with more than 26 columns is exported to Excel, the sheet comes out wrong. Column letters are built from one character, so anything after "Z" gets a letter-like symbol rather than AA, AB and so on. Wide reports should export cleanly: the title, period and date rows should merge across every column, and headers and values should land in their real columns.

Today the exporter starts from st = 65 and uses Char.ConvertFromUtf32(st + n) to name a column. That builds a single character for the title, period and date range bounds and for each header cell address. For 27 columns that character is the one after 'Z', not "AA", so range and cell addresses past Z are wrong. The clean fix is to let ClosedXML name the column. I set st = 1 and call XLHelper.GetColumnLetterFromNumber(st + n). The existing arithmetic still holds: 4 columns gives "A1:D1" and 28 gives "A1:AB1". I would rather not write my own base-26 helper. The rest of the export body probably builds data-cell addresses the same way, so every Char.ConvertFromUtf32(st + …) there needs the same swap, or data rows will still break past Z.

In the ExcelTools2 test I add a second export using a 28-column grid with one row. The existing test expects Export to throw Win32Exception once the file is written, so I keep that expectation. The test then checks three things: A1:AB1 is merged, the headers C27 and C28 sit in AA5 and AB5, and the value v28 sits in AB6. That pins down both header and data placement beyond Z.